When a song's subtitle source changes quickly, an earlier, slower file fetch can finish last and load lyrics for the wrong track. Separately, with an end time set, lines that start before the end but run past it get dropped. Only lyrics for the current source should appear, and straddling lines should stay.

The property-changed handler awaits ImageUtils.GetFileLocalPath on the new value and then parses it with WebVTTParser. Nothing checks whether loc.Source is still the same value once the await returns. If the source changes again mid-flight, two loads overlap, and whichever finishes last overwrites LrcLineBlocks, even when it belongs to an old value. The fix is to compare loc.Source against e.NewValue right after the await and return if they differ. That is simpler than cancellation tokens, and stale work is cheap to drop at that point.

The EndTime filter calls RemoveAll on blocks whose EndTimeSpan exceeds EndTime. So a line that begins before the cutoff and ends after it disappears, although it should still show. Testing BeginTimeSpan instead keeps it. A test should pin down that boundary and the stale-source case.